When the program starts or opens a job folder, the job dataset and the combo and unit-price datasets are loaded with an empty name wherever a table should be named. As a result the job tables, the unit-price table, the 西新宿対応 unit-price table and the 待機状況 combo list cannot be looked up by name. Reading a job fails, and saving and reloading fails too. Each load should go to its real table, for example DB00_デフォルト設定 through DB12_西新宿対応, 単価_DATA, 単価_西新宿対応 and M_CB_01_待機状況. That way, lookups by name such as App.ds工事.Tables["DB12_西新宿対応"] work again.

Today AddTable in ClassData calls CDb故障処理作業.Get故障処理作業入力データ twenty-one times, and each call passes "" as the table name along with dsn. The calls just below it for the call-up data do name their tables, such as "DBF1_依頼者" and "DBF2_現場責任者", so the empty strings stand out as the part that is wrong. The same empty-string pattern shows up in ClassCbDbGet, where Getコンボボックス用DB取得_sub is called with "" for the 単価 database, for the 西新宿対応 unit prices and for the first combo table.

The cause is simply that the name argument is blank. Get故障処理作業入力データ and Getコンボボックス用DB取得_sub probably use that name both to build the query and to name the DataTable they return. With a blank name, nothing that later indexes App.ds工事.Tables["DB05_待機班外出動車両"] or App.ds単価DB.Tables["単価_DATA"] can find its table. Adding several tables with an empty name to one DataSet may also fail outright, which I still need to confirm in those helpers. The combo loader shows how the tables relate: the loop right after it calls Getコンボボックス用DB取得_sub2 with "M_CB_01_待機状況" as the parent and "M_CB_01_待機状況_" plus i for i from 1 to 100. So the first call has to load "M_CB_01_待機状況" itself.

I will pass the real names in the order the tables are numbered. DB00_デフォルト設定 comes first. DB01 to DB06 cover 工事情報, 出勤情報, 待機班外出動車両 and 交通管理工. DB07_A to DB07_E are 工事内容 for teams 1 to 5, and DB08_A to DB08_E are 時間管理_待機車両 for teams 1 to 5. DB09 to DB11 are the 自由入力 tables, and DB12_西新宿対応 comes last. The price loaders get "単価_DATA" and "単価_西新宿対応", and the combo loader gets "M_CB_01_待機状況". Writing the calls out one by one matches the existing style of the DBF calls. A loop over a name array would be shorter, but it would break that parallel shape and save very little.

The same fault sits in Cbatch. That code removes "DB05_待機班外出動車両" and adds it back with String.Empty, and then reads Tables["DB05_待機班外出動車両"] to check whether it has fewer than 30 rows. That call also needs the real name, or the check after the reload will fail. Other callers of these helpers may still pass empty strings, and I should search for them.

Exact spelling matters for edge cases, because the names must match the tables in the mdb files. The names mix full-width kana, underscores and team letters, and one typo will fail silently until something indexes that table. The order matters less for lookups by name, but keeping the numbered order makes the list easy to check.

Tests should start App.start and create a fresh temporary job folder for each test, with tests running one at a time since they share App state. Several things should hold after start-up. App.ds単価DB_西新宿対応.Tables["単価_西新宿対応"] should have its expected rows, App.ds単価DB.Tables["単価_DATA"] should not be null, and a child combo table such as "M_CB_01_待機状況_100" should hold the expected entries. Opening a new job should read through App.dt.Read and give correctly typed values in DB12_西新宿対応. A save-and-reread test should change fields across the team lists and confirm that each value comes back.